Two behaviours of the lookup text box are getting in the way. A box marked AlwaysExactMatch wipes out any text that matches no record. Screens that use it so users can type a brand-new code lose what was typed the moment the user leaves the box. The box should keep the typed text as the new code, with no record behind it and no listing popping up. Separately, a box in numeric mode never looks up its code, never shows the found record and never lets go of it when emptied. Numeric boxes should look up records like other boxes while still tracking their numeric value.

In LookupCode, an unmatched entry is handled in one branch. If AlwaysExactMatch is set, or CentralHandler.SuppressMessages is on, the box calls SetRecord(0, "", "") and exits. For AlwaysExactMatch that is the wrong result: its purpose is to accept a code the user is inventing, so clearing it defeats it. I will split the condition. AlwaysExactMatch will call SetRecord(0, sText, "") and exit, keeping the typed text as the code with ID 0 and no listing. The SuppressMessages case keeps its clearing, since there is nobody to pick from a listing and "no match" there means empty. I will also update the property's summary to say the text is kept. I considered putting the typed text through Browse with an empty result, but that would open the listing, which is exactly what this mode must avoid.

Numeric mode is shut out in three places. LookupCode exits on DisplayMode.Numeric. ShowRecord exits on it too. OnTextChanged takes the numeric branch only, so the branch that clears the record when the text is emptied never runs. I will drop the Numeric exits from LookupCode and ShowRecord. In OnTextChanged I will turn the If/ElseIf into two independent checks, so numeric boxes update NumericValue and also release their record when cleared.

There are edge cases. In numeric mode ShowRecord sets Text to _sCode, because only Text mode shows the description. That fires OnTextChanged, so NumericValue becomes Val of the code. The _bShowingRecord guard stops it from clearing anything. When AlwaysExactMatch keeps an unmatched entry, the ID is 0. The clear branch in OnTextChanged requires _lID <> 0, so setting the text cannot recurse into another clear. SetRecord probably calls ShowRecord, which would write sText back unchanged; that still needs a look. NoUpdate mode stays excluded from lookup. Anything that relied on numeric boxes never looking up should be checked, since leaving such a box now runs FindRecord.

Tests should cover several things. With AlwaysExactMatch on, typing an unknown code and leaving keeps the text, leaves the ID at 0 and opens no listing. With AlwaysExactMatch off and SuppressMessages on, unmatched text is still cleared. A numeric-mode box finds a record from a typed code, shows the code, and sets NumericValue to its value. Emptying a numeric box that holds a record resets the ID to 0.